Log files often have stack traces or other continuation lines under an entry. Today every physical line is parsed and matched on its own, so a stack-trace line such as "at Db.Connection.Open()" never counts as part of the error above it. Rules that target text inside a stack trace miss, and a matched entry's message holds only its first line. The analyzer should treat an entry and its continuation lines as one message. It should still report the line number where the entry starts, so that rule matches reflect what actually happened.

Right now MainWindow.ParseAndMatch opens each file with a StreamReader and reads line by line. It calls _logParser.ParseSingleLine on each line, keeps a counter i for the line number, writes that onto the first entry if there is one, and passes that entry list to _logEntryAnalyzer.AnalyzeLine. The test helper copies this loop over Log.Split('\n'). The parser only ever sees one line, so it cannot know that a line like "   at Db.Connection.Open()" belongs to the timeout error on the line before it. The continuation either fails to parse or turns into its own entry. Either way the stack trace never reaches the message that rules are matched against.

The parser already has a whole-file Parse(lines, path, entries) on ILogParser. It can join continuation lines onto the entry above and number each entry by the file line where it starts. I will switch both the UI and the test helper to that method instead of trying to add lookahead to the per-line loop. Doing it in the loop would mean buffering the previous entry and patching line numbers by hand, and that belongs in the parser. With Parse, the counting of warnings, errors and totals runs over entries, not lines, and AnalyzeLine is called once per file with the full entry list. HandleSubRules still runs on the combined matches across files as before. Reading the file through File.ReadLines also closes it when a line throws. The old reader.Close() was skipped if anything threw mid-loop.

One consequence is that _totalCount now counts entries, not physical lines. That seems right for a log analyzer, but it changes the displayed numbers for files with stack traces. I should check whether anything else relies on the per-line count. Blank or unparseable lines used to bump the total too; whether they still do depends on how Parse treats them, which I need to check. Line numbers should refer to the first line of each entry. An entry after a multi-line one must keep its true file line, not its position in the entry list.

For the test, I am adding rule 6, a Text rule on "at Db.Connection.Open" at ERROR level. It can only match if the stack-trace line is merged into the SQL timeout entry's message. The expected rule IDs become 3.1, 6, 4. The SQL sub-rule still replaces its parent and keeps line number 1. The cache entry keeps line number 3, even though it is now the second entry. That proves numbering follows the file, not the entry index.

The sub-rule's message assertion now expects the full text "Timeout expired on server SQL01\n   at Db.Connection.Open()". That pins down that the continuation is joined with a newline and its leading indentation is kept. Rule 5 ("miss" at ERROR) must still not fire on the WARN cache line. That guards against the level filter being lost when matching runs on whole entries.